The export contract enums carry duplicate names: ExportState has New and Processing as aliases of Pending and InProgress, and ExportType has IxvaroDirect beside IXVARODirect. ExportScope.CaseWide and ExportSetOrderBy.CustodianName also mirror implementation options that are going away. Callers should see exactly one name per value.

Today the contract enums expose aliases that share values with their canonical members, apparently so the integration layer can use its own spellings. In C#, aliases make ToString and parsing ambiguous: a Pending state can print as "New", and the implementation switches on Processing and returns New rather than using the names the contract documents. The integration layer also maps ExportScopes.CaseWide and ExportSetOrderBy.CustodianName, and the EDA models are dropping both. I will remove the aliases and those two members, and point the integration code at the canonical names.

Keeping the aliases and just avoiding them is not enough, because ToString stays ambiguous. The ExportState and ExportType mappers, the export config (both the scope switch and ToEda), the order-by dictionary, the exports collection filters and Create, and the IXVARO_Direct creation site all need updating. Non-tagged scopes, including the default branch, now map to Filtered in both directions, and CustodianName becomes Custodian.

Because IxvaroBatesNumber keeps its explicit value 7, its numeric value stays put. Any stored 2 or 6 values will no longer have a name, and I still need to check whether any exist.

Tests should round-trip every ExportState and ExportType through the mappers. They should check that Pending and InProgress print under those names. They should confirm that Tagged and Filtered scopes survive a round trip, and that a non-tagged EDA scope comes back as Filtered.